Entra ID sign-in and the Microsoft 365 calendar sync that runs on top of it have no tests. Nothing checks that an administrator who turns on Entra ID still gets password sign-in next to it, or that a directory account is matched to the existing user of the same name. Nothing checks that the sync goes to Graph, fails cleanly when sign-in cannot finish, and turns Graph events into appointments correctly. On Linux hosts the sign-in token cache may not be creatable at all, which hides the real failure. I want both paths covered and working on those hosts.

The test class already covers the AI features and parts of the Microsoft 365 integration, but every test runs with Entra ID switched off. Two behaviours that matter to customers therefore go unchecked. When `UseEntraIDAuthentication` is on, the application has to offer a mixed login with password and Entra ID. And `CustomAuthenticationProvider` has to map the principal the host sets after the token to an existing `ApplicationUser`. The sync side is also unchecked: Graph is chosen first when Entra ID is configured, and the worker has a merge handler that turns a Graph `Event` into an appointment.

The shared piece is the MSAL token cache. It is built with `StorageCreationPropertiesBuilder("msal_cache.bin3", dir)` with no Linux option. On a Linux host without a keyring, `MsalCacheHelper.CreateAsync` probably throws before MSAL ever tries interactive sign-in. The sync would then fail at the wrong point, and a test could not tell a cache fault from the expected "no account, interactive sign-in cannot reach the directory" failure. I'll add `WithLinuxUnprotectedFile()` to the builder so the cache is a plain file there. As far as I know that option does nothing on Windows, so it should not change behaviour there. Faking MSAL instead would skip exactly the path I want covered.

For configuration I'll write the client id, tenant id, instance and flag into `GlobalConfig.Instance` the way an administrator would. A small disposable hands back control and turns the flag off afterwards, so later tests see the old state. Only the flag is reset. The ids stay behind, which is probably harmless because the flag decides whether Entra ID is used. I still need to check that nothing else reads those ids on their own.

The logon test first creates "erika@firma.example". It then builds the Win application through `ApplicationBuilder.BuildApplication` and asserts that the providers are exactly "Password" and "EntraID" in that order, so password sign-in stays on. Next it sets `Thread.CurrentPrincipal` to a `GenericIdentity` with authentication type "EntraID" and calls `Authenticate` on a fresh `CustomAuthenticationProvider`. The edge cases are these. The matched user must not accept an empty password. A second authentication in a new object space must still succeed and not try to create a duplicate. An unknown name such as "max@firma.example" must give null rather than a new account. The previous principal is restored in a finally block.

The sync test counts occurrences of "Fehler bei der Synchronisation:" in the tracing log, because the worker reports failures there. It opens a main window with the master and worker controllers, waits for one new failure, and waits for the worker's action to be enabled again. It then checks that the stack trace goes through `MsalProvider.AcquireInteractiveInternalAsync`, which proves the failure came from sign-in and not from the cache. Running "Kalender synchronisieren" must produce a second failure and free the worker again, so a failed run does not block the next one.

Last, I'll call the private `Sync_MergeSingleItem` through reflection with an event the scheduler sync would hand over. That event is private, shown as out of office, with a calendar id, and 90 minutes long in UTC. The first merge must be an Add. The scheduler appointment must have subject "Privat", status 3, and the calendar and event ids in the custom fields. After the second merge the stored `Appointment365` must carry the same subject and status, the "Admin" user and the iCal id. Its start must be the UTC time converted to local, and it must last 90 minutes. An event without an iCal id must give `MergeActionType.None`.